The completion handler for the application list takes its result in a parameter called `task`, but the value is an ApiResponse, not a Task. Readers could mistake it for an awaitable. I'd like the parameter named for what it holds, so the handler reads correctly and is easier to maintain.

GetApplicationListCompletedOperationDispatchedTask receives an ApiResponse<ItemDTO[]>. It clears IsLoadingVisible on the view model. Then, if the response HasValue, it marshals ApplyUpdatesInternal(Value) through Dispatcher.Invoke. The parameter is called `task`, which suggests a Task and makes expressions like task.HasValue and task.Value look like awaitable state when they aren't. Calling it `response` matches its type. The method name also contains "Task", but renaming the method would mean touching whoever registers it as a callback. That reaches beyond this spot, so I'm leaving it and only renaming the parameter.

The rename is purely local. It covers the HasValue check and the lambda captured inside Dispatcher.Invoke, and behaviour doesn't change. Callers pass the argument positionally for a delegate like this, so probably nothing else needs updating. Any named-argument use would still be worth a quick search. No new test is needed. Existing coverage of loading-indicator clearing and catalog updates should pass unchanged.